The sample bake script builds each source's printout by hand, reaching into shape, transform, size and area. Any change to what a source carries means editing the script too. Each source should print its own description, and the script should stay short.

The script bakes the surface once per mode, CollectObjects.All and then CollectObjects.Volume. For each it prints the bake bounds and then one line per entry in surface.navMeshData.sources. Each line is put together by hand: the shape, the position taken from transform.MultiplyPoint3x4(Vector3.zero), the size and the area. That ties the script to the source's fields, and it decides in one place how a source reads. Printing the source itself keeps that decision with the source type. I also rename the loop variable from s to source so the line reads plainly, and I drop the opening comment, which adds little.

This only works if the source type has a readable ToString. I still need to check that it does and that it includes shape, position, size and area. If it doesn't, the output collapses to a bare type name. The printed text will change, so anything that compares this script's output needs a look. A test should pin the source's string form, so the output stays informative in both modes.